Choosing Tree Paste on a field in the project tree does nothing useful today. A user who has copied a sheet (a structure, its slot, and a well path with its survey stations) expects that data to land in the open project file and to show up in the tree under the right slot. It should also report success the way other pastes from the scratch pad do. And because the paste writes into the user's data file, a failed paste must not leave that file damaged.

The sheet-reading side already exists in Form3D. ReadSheetSection turns a section's "label TAB value" lines into a dictionary, with the labels upper-cased, and it collects station lines when given a list. CopyAndPasteSheet probably drives the whole paste. What is missing is the menu handler for mnuTreePaste on a field node, so the command never reaches that code. I will add a Click handler that first records a file of the same name in the temp folder in BackUpDataFile, copies HawkEyeFilePath to that path, and then calls CopyAndPasteSheet. That follows the existing restore-on-failure convention, which probably relies on BackUpDataFile. It is better than writing another paste routine just for the tree. File.Copy with overwrite set to true stops a leftover backup from an earlier paste from blocking this one. I still need to check that CopyAndPasteSheet really restores from BackUpDataFile when it fails and deletes or ignores the copy when it succeeds.

The test should use a realistic sheet with three sections: STRUCTURE (Pad Y, elevation 50), SLOT/SITE (Y-1 at 3010/4010), and WELLPATH (Y-1 MWD, with tie and VS values) followed by three stations. It opens Alpha and runs the menu on the Alpha field node. It then checks three things. First, the stored MDs are 0, 1000 and 2000, joined through survinfo and Slots, so the stations belong to the new well path on the right slot at the right easting. Second, the tree now shows Y-1 MWD as the first child of slot Y-1. Third, the only message shown is "Successfully pasted data from scratch pad.", which also rules out an error dialog along the way.